When something throws on the UI thread during the program test fixture's startup or a test, the error is invisible. The fixture just waits up to two minutes and reports that the main window did not open. Failures should appear in the test output, and a stuck start should fail sooner.

Today `ProgramFixture` starts an STA background thread that runs `RunUi`. It then waits on `ready` for two minutes before throwing `TimeoutException("The main window did not open.")`. Nothing on that thread watches for WinForms exceptions. If `BookPages.InitializeFilePaths`, `InitializeCulture` or a form event handler throws, WinForms probably shows its own exception dialog or the error is lost. The log then shows only a generic timeout. Related work lets the book-building code run outside Windows, where there are no drive letters and the batch runs through `sh`. New failures are likely there, so the real exception text matters.

I attach an `Application.ThreadException` handler as the first step of `RunUi`, before any form exists, and it writes `e.Exception.ToString()` to `Console.Error`. This puts the stack trace in the test output and probably also keeps a modal error dialog from blocking the thread. I also cut the wait to 60 seconds, because a healthy start should never need two minutes. A test should check two things: a UI-thread exception reaches stderr, and a window that never opens still gives the same timeout message.